The visualization object code still declares and imports everything under the old `_3S.ElreVia` namespace root. The rest of the product now lives under `PELTELOR.ElreVia`, so this component no longer matches the assemblies it references and sits in the wrong namespace for anything that depends on it. It should move under `PELTELOR.ElreVia.VisualObject` and reference its dependencies by the new root, with identical behaviour. This includes the HMI visualization object setup, which assigns a default style and start visualization.

This file imports Core, Components, Objects, Device, Messages, Xml, Plc, DeviceObject, OnlineCommands, VersionCompatibilityManager and VisualPaintCommands from `_3S.ElreVia`, and declares its own types in `_3S.ElreVia.VisualObject`. Since the dependencies are now published under `PELTELOR.ElreVia`, those imports no longer resolve, and consumers expecting `PELTELOR.ElreVia.VisualObject` won't find the types. The fix is a pure rename of the root segment. Nothing else in the namespace path changes, and no logic changes.

One spot needs care beyond the usings. When the HMI visualization object is initialized, `VisualizationStyle` is set through the fully qualified `_3S.ElreVia.VisualObject.Utilities.GetStyleDefaultValue(targetSettings)`. Right after it, `Utilities.GetStartVisualization` is called unqualified. I'm keeping the full qualification and only swapping the root, to `PELTELOR.ElreVia.VisualObject.Utilities`. Shortening it risks binding to a different `Utilities` type or namespace, since `PELTELOR.ElreVia.Utilities` exists and is imported elsewhere in this project. The explicit path is probably there to avoid that ambiguity.

The same rename must happen in every sibling file of this component at once: the refactoring classes, the sync download provider, the manager object and its aliased usings, and the property pages. Otherwise a half-renamed namespace will split types across two roots. String identifiers are a separate question. For example, the `SystemInterface` attribute on the event watcher still carries a `_3S.ElreVia...` name. Those strings are persisted or looked up by name rather than resolved by the compiler, so they still need a look to decide whether they must stay stable.

For verification, the component should build against the renamed dependencies. Creating an HMI visualization object should still produce the default style for the given target settings, or for null settings when there is no device identification. It should also still set `StartVisu` to the first visualization under the manager.